The maximum vehicle upgrade level, 7, is written as a bare number in several places, including the shop's cheapest-upgrade checks. So are scene names, resource folder paths and similar literals. Keep them in one shared location so the values cannot drift apart between scripts.

The Shop class has two places that find the lowest of a vehicle's TopSpeedUpgrades, SpinUpgrades, SuspensionUpgrades and TireUpgrades. It only considers the next upgrade's price, looked up with GetPriceForLevel(cheapestUpgrade - 1), when that minimum is below 7. The same 7 shows up as the maxed-out test in UpgradeItem and as the inspector Range and default values in RalvarexGenerator. If the cap ever changes, every copy has to be found by hand. I'll point these checks at a shared constant, Constants.VEHICLE_TOP_UPGRADE, and use a matching minimum for the inspector ranges.

The strict less-than in Shop and the greater-or-equal in UpgradeItem stay as they are, so an upgrade at the cap is still excluded and still shows as maxed. The constant has to be a compile-time const so it works inside the Range attribute. While I'm in there I'm moving scene names, folder paths, language keys and the gravity value into the same class. A test should confirm that a vehicle whose lowest upgrade is one below the cap still contributes a price, and one at the cap does not.